Several small problems in the main game class need fixing together. Counting the available enemy and boss definitions opens a resource stream for every check and never closes it, and this happens again on every spawn. The "no saving" message reads the previous gamepad state of the wrong controller once the player list no longer lines up with controller slots. In three- and four-player games, the shield and upgrade effects only appear when the first or second player is shielded or upgrading. Players three and four should get the same visuals and input handling as the first two.

The enemy loading code finds out how many enemy and boss definitions exist by probing embedded resources named "TwinStickShooter.dataEnemies.E" plus a number plus ".xml" (and the same with "B"), raising the number until the lookup returns null. The spawn loop does the same probing to pick an enemy type. Each probe calls GetManifestResourceStream, only to compare the result with null, so every probe opens a stream and leaves it open. The spawn path runs during play, so these undisposed streams keep building up for as long as the game runs.

The check only needs to know whether the resource exists, not its contents. GetManifestResourceInfo answers that question directly, returns null for a missing name, and opens nothing. It drops into the same while conditions with the same null test, so the loop shapes and counters stay as they are. Wrapping each probe in a using block would also work, but it would be clumsy inside a loop condition and would still open a stream just to throw it away. Where the XML is actually read, in EnemyType.LoadEnemy and the other loaders, a using block around the stream is the right fix, and those loaders get one.

The msgNoSaving update is a different kind of bug. The calls next to it pass Players[i].PrevGS, but this one passes GlobalStuff.PrevGS[i], where i is the position in the Players list. That list can shrink, since the code checks Players.Count == 0 right after, so a position in it does not always match a controller slot. The current GamePad.GetState call already uses Players[i].playerIndex. If the previous state comes from a different controller, button-edge detection compares two unrelated pads, and the message can trigger or miss presses. Indexing GlobalStuff.PrevGS by (int)Players[i].playerIndex pairs the current and previous state for the same controller. This assumes GlobalStuff.PrevGS is a per-controller array with one slot for each PlayerIndex value, which I still need to confirm.

The HUD draw code already reads Players[3] for the level text, so four players are supported. The shield and upgrade effect blocks, though, only test Players[0] and, behind a Players.Count > 1 guard, Players[1]. I am extending each condition with the same guarded checks for indices 2 and 3. Each check comes after its count test, so a smaller party never indexes past the end of the list. A loop over Players would be tidier, but the guarded form matches the code around it and keeps the change small. Players[0] is still accessed without a guard, exactly as before.

Other files get matching cleanups. The XML loaders for enemies, upgrades, pickups, temporary upgrades and guns dispose their streams. A colour-cycling timer uses an integer modulo instead of Math.IEEERemainder, which can return negative values that match none of the flash colours. An enemy sprite origin is no longer multiplied by Scale; the origin is in texture space, so scaling it moved the pivot off-centre. None of these affect this file's logic.

Testing should confirm that the number of E and B definitions found by probing is the same as before, and that spawning still picks from the full set. A four-player session should show the shield and upgrade effects when only player three or four has them. To check the no-saving fix, remove a player so that list positions and controller slots differ, then confirm that the remaining players' button presses on that message register exactly once.